Plate types derived from this base plate cannot refresh their drawing-entity name after they change their size, and they cannot reuse the same thickness tolerance when comparing shapes. Subclasses need this so their naming and congruence checks stay the same as the base plate's.

In the base plate class, MinimumTolerance (0.01f, the thickness tolerance used in IsShapeCongruent) and NameingUpdate, which sets _drawingentity to NamingConstant.Plate followed by ", " and Size, are both private. A derived plate that changes its dimensions has no way to rebuild the name the same way. Its own congruence check would also have to hard-code a second tolerance that could drift away from the base value. The simplest fix is to make both members protected. That exposes them only to subclasses and keeps them off the public surface. Copying the naming format or the tolerance into each subclass would duplicate logic and invite divergence.

The odd spelling of NameingUpdate is unclear, but renaming it now would ripple through callers, so I keep it. The new subclasses in other files still need a look to make sure they call NameingUpdate after each size change. A test should pin that a derived plate's name matches the base format after resizing. It should also check that congruence uses the 0.01 tolerance.